The case log's project filter has no end-to-end coverage for a restarted session. After signing in once and then relaunching the app with the stored token, the filter should list the past polls ("Household Radio Listening", "Market Price Check"). Picking one should narrow the case list to that poll's cases and close the picker. This behaviour needs a regression test so it doesn't quietly break.

The existing tests in this class run a DeviceHost against _server in a temporary folder and delete the folder in a finally block. I reuse that pattern so a second DeviceHost can start on the same folder and pick up the stored token. The first session only signs in to the task list. My understanding is that right after a fresh login the filter is empty, because the first sync's mark stands even though its past-polls fetch failed. So the case to cover is the relaunch, where the app's load fetches the past polls. I'll note that in a comment so the reason for the two-host setup stays clear.

On relaunch the app asks "reset the debug flags?" and I answer "No". I wait for the poll title, open the case log through Font.MenuItemCaselog and wait for "2026/11/10" to show up. Then I tap "Filter Project" and check that both poll names appear as a dashed list above "[ Cancel ]". I strip "\r" first so line endings don't break the comparison. After choosing "Household Radio Listening", the list doesn't redraw at once, so I poll the screen up to 100 times, 100 ms apart. The test then pins down three things: 2026/11/03 and 2026/11/02 are present, 2026/11/10 is gone, and the picker's Cancel button no longer shows.